The custom-properties flag field has the same name as its setter, `SetUsecustomProps`, so a reader cannot tell the state from the method that sets it. The special-part flag is just `bSP`, an abbreviation that says nothing without reading the code around it, and a parameter of `AddAllProps` has the same name. Please give both flags clear names that follow the file's `_b` style for booleans. This matters for maintainability: anyone tracing why "BLOCK NAME" renames an element, or when custom properties apply, should not have to decode names. Behaviour must not change.

The class has a protected field `_SetUsecustomProps` that the internal method `SetUsecustomProps(bool b)` assigns. The field reads like a method name and not like state. The private `bSP` is set to true when the tag upper-cased equals "SPECIALPART", otherwise false. It is then passed into `AddAllProps`, whose own parameter is also named `bSP`. Inside the property loop, when that flag is set and the property name upper-cased is "BLOCK NAME", the element's Name is overwritten with the value. The names are the only problem; the logic is fine.

I will rename the field to `_bUseCustomProps`, which matches `_bExportLayer` and `_bExportWithValueOnly`, and rename `bSP` to `bSpecialPart` on both the field and the `AddAllProps` parameter. Keeping the parameter name the same as the field keeps the call site obvious. It still shadows the field inside `AddAllProps`, as it did before, and that has no effect on behaviour. I leave the setter `SetUsecustomProps` alone, since it is internal API that other code may call, and renaming it would spread the change. The field is protected, so subclasses may read `_SetUsecustomProps` directly. I need to search the project for every use and update them, or the build will break. `bSP` is private, so its uses stay inside this class: the tag check, the call to `AddAllProps`, and the loop inside it.

No semantics change, so a compiling build is the main check. An existing or quick test should confirm two things. First, a SPECIALPART element with a "BLOCK NAME" property still takes that value as its name, and a non-special part does not. Second, calling `SetUsecustomProps(true)` still enables custom-property export wherever the renamed field is read.